When closing a new, unsaved navigator, I answer "Yes" to save it. If the file can't be written, an error box appears, but the navigator still closes and the work is lost. A failed save should keep the navigator open and still marked as changed.

Right now `NavigatorSave` catches the write exception and shows an error box. After the try/catch it sets `this.Modified = false` anyway, so a failed write still clears the flag. `NavigatorSaveAs` ignores what `NavigatorSave` returns and sets `retval = true` whenever the dialog returns OK. Its doc comment even says it returns false only on cancel. So the close path probably reads success and disposes the navigator. I'll move `Modified = false` inside the try, right after the save succeeds, and make `NavigatorSaveAs` pass back the result of `NavigatorSave`. This fixes the cause instead of adding special handling in the close code. The reopen-history entry is still added even on failure. That needs a look later, but I'm leaving it alone here.

The test creates a directory at the target path so the write must fail. It confirms saving, fills in the file name field in the Save As dialog, and clicks Save. It then dismisses the Error box and calls `NavigatorClose`. It asserts the navigator is not disposed and `Modified` is still true. To answer the message boxes it needs a small `OnMessage` helper in `Ui`, which clicks a button by caption and text.